The read check in npoPackVAVReheat's Serialise compares node.Type against XmlWrapperType.Read, and UpdatePropertyTransferStore builds a Utility.PropertyTransferStore. Both names probably don't resolve to what the serialisation code now uses. Without the read check, InitComponents may not run after loading. The class needs to compile and rebuild its components after a read.

Serialise in npoPackVAVReheat reads the cooling and heating circuit indices. It then calls InitComponents only when node.Type equals XmlWrapperType.Read. UpdatePropertyTransferStore assigns a new Utility.PropertyTransferStore. Across the other system and member classes this same read check is spelled in many incompatible ways, such as XmlWrapperType.Reading, sxtType.Reading, XmlWrapper.NodeType.Input and SerialiseType.Load. The wrapper's read/write enum is probably XmlWrapper.WRType, so those spellings are likely to fail to compile or compare against the wrong thing.

My fix is to use XmlWrapper.WRType.Read here, as every sibling class is being changed to do. I'll also refer to PropertyTransferStore without the Utility qualifier, matching npoVAVReheat. I'm not adding a local alias or helper, because a single enum spelling everywhere keeps the checks easy to find. Whether PropertyTransferStore resolves unqualified through imports still needs a look. A test should load a saved project and confirm that Components holds the loaded coil and circuit objects. It should also confirm that a write leaves Components untouched.